The KBO interface and its SQL class no longer agree on member names. The interface now calls its asynchronous members TeBellenAsync, KeuzeAsync and BewaarKeuzeAsync, but SqlKbo still implements them under the old names, so the project does not build. The class should bind to the renamed interface members, keeping its own method names and behaviour, so the build succeeds again.

SqlKbo implements IKbo. Its methods TeBellenAsync, KeuzeAsync and BewaarKeuzeAsync already end in Async, but their Implements clauses still point at IKbo.TeBellen, IKbo.Keuze and IKbo.BewaarKeuze. The interface members now carry the Async suffix, probably as part of a wider rename that also touches other Sql classes. So those clauses name members that no longer exist, and VB reports a compile error. The fix is to change only the three Implements clauses to IKbo.TeBellenAsync, IKbo.KeuzeAsync and IKbo.BewaarKeuzeAsync.

I could rename the interface members back instead, but that would undo the convention, and the other Sql classes probably already follow it. The method bodies, their signatures and the guards stay as they are: the early return of (0, "") when OpvolgingBestaatAsync fails, and the empty-naam checks in the two keuze methods. Other implementers of IKbo, such as fakes or mocks, and every caller of the interface, probably need the same rename, and I still have to check them. No runtime behaviour changes, so the real check is that the solution compiles. A test that calls the three methods through an IKbo reference would catch a wrong binding.